When a file that was archived before has changed since, and a later archival run fails to archive it, the file's record keeps saying it is archived. The next incremental run then probably treats it as up to date and skips it, so the new content may never be archived and the record overstates what the archive holds. A changed file that could not be archived should stay marked as still to be archived, so a later run retries it. A file that has not changed and fails during a full run should still count as archived, because its earlier copy remains valid.

The job method builds the list of files to archive from `SelectFiles`. For an incremental run it skips a file when its existing row is `Archived` and both its size and its modified time, to the second, match. Every file it keeps gets its row refreshed (at least `Accessed`, probably the size and modified time as well) and is added to `objRows`. After the archive step, rows whose `ClientLocation` is in `htNotArchived` are skipped and keep whatever state they had. A row that was `Archived` from an earlier run therefore stays `Archived` even though the new content failed. If the refresh also wrote the current size and time into it, the next incremental comparison matches and the file is never retried.

I will name the incremental test explicitly as a `bChanged` flag: no row, a state other than `Archived`, a different size, or a different modified time. The incremental skip becomes `!bChanged`, which keeps its behaviour. Changed files are recorded by `ArchivalFileID` in a separate table. In the failure branch I set such rows to `UnArchived`. I could mark every failed row that way, but that would be wrong for a full run. There, an unchanged file that fails still has a good archived copy from before, so its `Archived` state should stay. That is why I track "changed" and not just "failed". New rows count as changed, so a failed new file ends `UnArchived` whatever its initial state was.

I still need to check that the rows in `objRows` are saved after this loop, so the new state is persisted. Tests should cover an incremental run where a modified, previously archived file fails (it ends `UnArchived` and the next incremental run picks it up), a full run where an unchanged file fails (it stays `Archived`), and a successful changed file (it becomes `Archived` with its compressed size set).